The networked parts of the licensing store use different names for the same operations in different places. Code elsewhere in the project, including the usage-time lookup and the store's public callers, now refers to the service call, value escaping and state saving under one set of names. This file still uses the older names, so the project no longer builds cleanly and the store reads as if it had two APIs. I want this file to use the same names as the rest of the project. Its requests, arguments and state handling should behave exactly as they do now.

Each of the request methods here builds a names array and a values array. The values are the escaped product id (or the escaped key and owner in the registration path), the Base64 machine bytes and an expiry stamp. The method sends them with PostRequest under an action string taken from StringTable and, in most paths, decodes the response with DecodeValue. On a successful response, one path sets Mode to StoreMode.Completed, calls SaveState and then DeleteRegistryKeys. PostRequest itself throws when BaseUrl is null or empty, and the callers rely on their catch blocks to handle that.

Other files now call CallService, including one that used to call QueryValue, and they call store.Save() next to store.Load(). So the fix is to rename PostRequest to CallService and update every caller here. The other calls also move to the names the rest of the project uses: EncodeValue becomes EscapeValue and SaveState becomes Save. I could instead keep PostRequest as a thin forwarding alias. That would leave two public entry points that do the same thing, and the other files have already moved, so a straight rename is cleaner.

The main risk is behaviour drift. The guard on BaseUrl, the MethodImpl attribute, the argument order, the DecodeValue calls and the catch-all blocks all need to stay exactly as they are. I still need to confirm that EscapeValue and Save exist and do the same work as EncodeValue and SaveState, and not something subtly different. Save in particular has to persist the same state, because it runs just before the registry keys are deleted. Nothing else in these methods should change, including the comment that explains why Mode is a plain assignment.

Beyond this file, I need to search the whole project for any remaining references to PostRequest, EncodeValue and SaveState and update them. Otherwise the build breaks at whichever caller was missed. A test should pin down that the project compiles and that each request method still sends the same action and the same three or four values, in the same order. It should also check that an empty BaseUrl still causes CallService to throw and that the calling method still catches it.